When the overlay component is not on the same GameObject, the profit-days and real-instrument entry input handlers do not find the overlay elsewhere in the scene. So the input can stay silently ignored. Both handlers should reliably locate a scene overlay before deciding whether to act.

In both HandleProfitDaysPointerInput and HandleRealInstrumentEntryInput, the overlay is looked up with GetComponent<TerminalOverlay>(), falling back to FindAnyObjectByType through the ?? operator. That fallback is unreliable for Unity objects. ?? checks plain reference nullness and skips UnityEngine.Object's overloaded equality. A missing component from GetComponent, notably in the editor, or a destroyed one, can be a non-null reference that still compares equal to null. In that case ?? keeps the dead reference and never searches the scene. The following overlay == null check, which does use Unity's equality, then returns early, so the input is dropped.

I'll replace the coalescing with an explicit == null check before calling FindAnyObjectByType, in both places. That keeps the existing early returns and the ChartTradingInputBlocked gating. A test should confirm that with the overlay on another GameObject, the handlers still find it and respect ChartTradingInputBlocked.